The sharing mode is referred to by two names: TaskSharingMode and ProjectSharingMode, which the enum's doc comment says is the same enum under another name. The project edit and delete permission checks use the alias, which confuses readers. Checks for editing and deleting others' projects should use the one real sharing mode type, with behaviour unchanged.

Today the project edit command and the delete handler in this view model both read config.SharingMode from _syncConfigService.Load(). Edit returns early unless the mode is EditableByAll. Delete returns early for a remote item unless the mode is EditableByAll. They compare against ProjectSharingMode.EditableByAll, and the enum's doc comment calls ProjectSharingMode the same enum as TaskSharingMode under another name. I am dropping that second name in favour of TaskSharingMode. Its doc already explains the rules: tasks may be changed under RestrictedEdit, projects only under EditableByAll.

Both comparisons switch to TaskSharingMode.EditableByAll, and the sentence about the alias comes out of the doc comment. Because the two names denote one enum, the conditions keep their meaning. A local project is still deletable in any mode, and a remote one only under EditableByAll. I still need to search the project for other ProjectSharingMode uses and for the alias declaration itself, and remove it, or the build is left inconsistent. A test should confirm that editing and deleting remote projects are blocked under ReadOnly and RestrictedEdit and allowed under EditableByAll.